Cancelling an action after its command has already finished and been cleaned up throws a NullReferenceException, because the command reference is gone by then. A late cancel should do nothing instead, so callers can cancel at any time without crashing.

Right now Cancel takes the same lock as BeginExecute and calls _command.CancelExecute(_asyncResult) with no check. Cleanup sets _command and _asyncCallback to null, and it runs last inside the completion lambda. So any Cancel that arrives after completion dereferences null and throws. The comment in Cleanup even admits this. The lock makes sure Cancel waits until BeginExecute has returned and _asyncResult is set. It does not protect against the later case where the action has completed and cleanup has run.

The simplest fix is a null-conditional call, _command?.CancelExecute(...), so a late cancel becomes a no-op. I also need to update the Cleanup comment to say this. Because the read happens under the lock, I probably don't need a local copy here. The related runtime action class has the same flaw and gets the same treatment there with an explicit null check. A test should complete an action, call Cancel afterwards, and check that nothing throws and no CancelExecute call reaches the command.